The internal members that every annotation and form widget uses for appearance handling have names that do not describe what they do. The method that rebuilds an annotation's normal appearance stream, the property holding the annotation's rectangle, the helper that builds the rotation matrix, and the routine that reads an existing appearance dictionary all carry unrelated names. That makes the rubber stamp, square, ink, signature, list box, text box and check box code hard to read and easy to misuse. These members should be renamed consistently across the base classes and all overrides, with no change in behaviour.

In the rubber stamp annotation, `OpenBuilder` marks the appearance as standard and rebuilds the normal appearance stream from the stamp name, color, opacity, rectangle and rotation, then stores it under AP /N. The rectangle comes from an overridden property called `GenerateLine`, whose doubles `OpenBuilder` reads to compute a BBox anchored at the origin. The `Name` setter, the other appearance-affecting setters and the rectangle setter all call `OpenBuilder` when `BatchBuildGroup` accepts the stamp name. None of these names says "build the appearance stream" or "the annotation's rectangle", so a reader has to trace each one to learn its role.

I'm renaming rather than adding well-named wrappers that forward to the old members. They are internal, so no outside caller depends on them. Because they are virtual overrides, a wrapper would leave two names for one thing and would not help subclasses that override the old member. The rebuild method becomes `CreateAppearanceStream`, the rectangle property `RawRectangle`, the matrix helper `CreateRotationMatrix`, and the appearance-loading override in the check box widget `LoadAppearance`. The base declarations and every override have to change together or the build fails. That covers the signature, combo/list, text box, check box, square and ink classes, plus any further files that reference these members. Doc comments that mention the old names need updating too, such as the text box widget summary and the `#region` label in one widget. Other unclear names such as `BatchBuildGroup`, `QuotePackage` and `RegisterBuilder` stay as they are to keep this change narrow.

This is purely a rename, so the logic must stay identical. The guard on an empty rectangle in the widgets, the BBox arithmetic and the conditional redraw in the stamp setters are all unchanged. One thing to check is that no reflection or string-based lookup uses the old member names.

Tests should confirm that behaviour is unchanged. Setting the rectangle on a standard-name stamp should still regenerate AP /N, and a rect of [100 200 250 240] should still yield a BBox of [0 0 150 40]. A non-standard stamp name should not trigger a rebuild. Widgets with an empty rectangle should still keep their existing appearance.